The video host misbehaves when run under Mono. After the window closes, the daemon keeps trying to send on a device that is already closed. The header-frame send queue is also too small for the frames it has to hold. Closing should be clean, and every header frame should fit in the queue.

Close() stops capture on wPcapDevice, but retryTimer keeps ticking. Each retry tick can then try to send on a device that is closed or being closed. I stop retryTimer first in Close(), before the device is touched, so no tick can fire partway through teardown. I still need to check whether a tick already running can race with this. Stopping the timer prevents new ticks, but it may not wait for one that is in progress.

The send queue is created as nDevice * 60, which only counts the frame bytes. A pcap send queue also stores a capture header for each packet, 16 bytes here. The last frames therefore probably fail to queue, or queuing fails outright on a strict implementation. I size it as nDevice * (60 + 16) rather than adding a single flat margin, because the overhead is per frame.

A test should queue nDevice header frames and check that all of them are accepted. It should also check that nothing is sent after Close().